Coin projectiles are identified by a bare damage value of 255, written separately in the secret-spawning code and in the ship's pickup handling. Other special damage codes, like the upgrade one, are also bare numbers. This makes the coin mechanic easy to break when one copy changes. The value should come from one named definition shared by everything that spawns or recognizes coins.

When a TouchableSecret is hit, it pulls coinWorth coins from CoinManager.coinPool, reparents each one, and calls SetDamage(255). ShipController's secret handling spawns coins with the same 255. When the ship receives damage, it treats c == 255 as a coin and calls CoinAdded(), and it treats 251 as an upgrade that boosts rate of fire. Nothing ties these numbers together. If the spawn side and the receive side stop matching, coins become ordinary damage without any error.

I'll use the named members of EnumProjectileBehavior in the IEnum namespace. That means adding `using IEnum;` and casting with (int)EnumProjectileBehavior.COIN_DMG. I considered a local const in each class, but that keeps the duplication. COIN_DMG must still equal 255 and UPGRADE_DMG 251, so behavior stays the same, and that needs a check in the enum itself. A test should show that a coin spawned from a secret still reaches CoinAdded. Any other places that still write 255 or 251 probably need the same treatment.